The research screen identifies the investment-unlock confirmation dialog by the bare number 92. That number is written in four places: where the dialog is opened and where its result is checked, once in each of two parallel handlers. Readers cannot tell what 92 means, and a stray edit could leave opener and checker out of step. The id should have one named definition that every place uses, with no change in behaviour.

Today each of two similar blocks does the same thing. When `dialog_` closes, it checks for `dialogId_ == 92` and `result_ == 0` and then calls `UnlockResearch`. When the user picks a research entry, it builds the dialog with `MakeInvestUnlockDialog` from `ary2_.ElementAt(select_)`, tags it with `dialogId_ = 92` and pushes it. The literal has no name, so its meaning comes only from context. Because the id is written separately where it is set and where it is checked, one of the four copies could change without the others. If that happened, the confirmation would silently stop unlocking anything.

I'll swap all four literals for a named dialog-id constant. Nothing else in the project changes, so that name probably needs to exist already in this class or something it inherits, next to any other dialog ids. I still need to confirm that and check that its value is 92, so behaviour stays identical. Folding the two parallel blocks into one shared helper is tempting. It is a larger change, though, and these blocks likely serve different input paths. I'll leave that alone and keep this to naming. A test should pin down two things: confirming the dialog (result 0) in either path still unlocks the research, and cancelling does not.